The design libraries use their own names for segment orientations (Web, Flange) and for section shapes (L, T, C, CHS, RectHollow, TwoL, and so on). They also name shapes this library lacks, such as H, UniversalBeam, MC, MT, MS and DoubleI. Those names currently fail to resolve. The section enums should accept all of them so code sharing them keeps working.

Right now ESegmentOrientation knows only Vertical and Horizontal. The section-type enum ends at IWeldedWithCoverPlates. Any design-library code that refers to a web or flange orientation, or to shapes like L, CHS or TwoL, has nothing to bind to. I don't want to rename the existing members, because current callers depend on them. Adding aliases that point at the existing values (Web = Vertical, L = Angle, Unknown = Unassigned) keeps one underlying value per shape, so comparisons and switches behave the same whichever name is used. It is the same approach the units enums are taking. The shapes with no factory here (H, UniversalBeam, MC, MT, MS, DoubleI) need real new members, and they must match the wrapper enum's additions.

There is an edge case. Because aliases share values, ToString and Enum.GetName on an aliased value may return any of the names for that value. Anything that serializes shape names probably needs a look. Switch statements can't take alias labels as separate cases. A test should check that each alias equals its target, and that the new real members line up with the wrapper enum by name and value.